The spell projectile code identifies each spell type by bare integers: 11 through 19, with chain lightning as 17 and ruin as 19. The player code that spawns chain-lightning shots also sets the type to a literal 17. Nobody reading these checks can tell which spell a number means without counting through the animation-name array. Adding or reordering a spell also means hunting down every literal across files. The spell types should have named identifiers that both classes share, and every check and assignment should read as a spell name. Game behaviour must stay exactly the same.

Today SpellShotBehaviour branches on magic numbers throughout its setup, onUpdate and hit handling. It picks the animation with spells[type - 11], sets a speed of 0.09 for 11, 0.07 for 18 and 0.0876 for 16, 14 and 15. It gives 13 and 17 a fixed Y of 1.28 and a lifespan, treats 19 as a spiral around the player's position, and orbits 12. It freezes enemies on 14 or 15. The only way to decode these numbers is the string array: fire, dancing_flame, fire_column, ice, ice_storm, light, chain_light, whisper, ruin. So 11 is fire, 12 dancing flame, 13 fire column, 14 ice, 15 ice storm, 16 light, 17 chain light, 18 whisper and 19 ruin. PlayerControl hard-codes 17 when it spawns a chain-lightning shot at a random lantern, so the same meaning is duplicated across two files.

I'll give these values names as public constants on WizardControl: SPELL_FIRE, SPELL_DANCING_FLAME, SPELL_FIRE_COLUMN, SPELL_ICE, SPELL_ICE_STORM, SPELL_LIGHT_BALL, SPELL_CHAIN_LIGHT, SPELL_WHISPER and SPELL_RUIN. The wizard is presumably the class that decides which spell to cast, so it is the natural owner. An enum would be tidier, but `type` is an int on the shot behaviour. It also gets copied into `e.affectedSpell` on enemies, and the index arithmetic relies on it being a plain number. Switching to an enum would ripple into those fields and any other code that reads them. Plain int constants keep every comparison and assignment type-compatible, so the change is purely a rename. The array lookup becomes spells[type - WizardControl.SPELL_FIRE]. That only works if the constants are consecutive starting at fire, in the same order as the array. I'll declare them in that order and note the coupling.

The values must equal exactly 11 through 19 as mapped above. Anything else that stores or compares these numbers must agree, for example code reading `affectedSpell` or any serialized prefab data that sets `type`. I still need to search WizardControl and the enemy classes for other literals in the 11–19 range and convert them too. Any I miss would keep working, but they would defeat the purpose. PlayerControl's chain-lightning spawn gets the named constant as well.

Since behaviour shouldn't change, the test is a check of the equivalences. A test should assert that each constant equals its old numeric value and that SPELL_FIRE is the base index. Also check that SPELL_RUIN - SPELL_FIRE is 8, the last index of the nine-entry animation array. In play, each spell should still show the right animation, speed, lifespan and freeze effect. Chain lightning from lanterns should still fall as before.